The remedy-answer integration test currently bundles two scenarios: OTP answers and password answers. The OTP part should leave this test so the test covers one thing, the password remedy, and its name should say so. The point is that an MFA remedy answered with the right password still gets a new claims token, and a wrong password is still refused with the invalid-password message. This matches a wider trimming of overlapping scenarios across the integration suite.

Today `OtpAndPasswordAnswersGetANewClaimsToken` first records the signed-in token id. It sends `ValidateOtp` with "000000" and expects an `ErrorMessageException` with the token unchanged. It then sends "123456" and captures `afterOtp`, which must differ from the original. Only then does it check the password remedy: "wrong" returns false with `DisplayMessages.InvalidPassword`, and "alice-password" succeeds with a token that differs from `afterOtp`. So the password assertion depends on the OTP step having run first. If I take the OTP part out, the final comparison has to change too. Sibling test files are being cut back in the same spirit, and I am assuming the OTP remedy path is exercised somewhere else. I still need to check that rather than lose that coverage silently.

I am removing the OTP calls and renaming the test to `PasswordAnswersGetANewClaimsToken`. The same `RemedyProperties` and `signedIn` capture stay in place. The last assertion now compares the token after the correct password against `signedIn`. That still proves a successful password answer issues a fresh claims token. It is also simpler than keeping a half-used intermediate variable. The wrong-password check stays as it is: it must return false and report `DisplayMessages.InvalidPassword`. As before, it does not assert that the token is left untouched on failure. Adding that would be a separate, stricter expectation, and this change is only about narrowing the scope.